Starting an entry for a customer who already has an open account is supposed to be refused: the number should be cleared and the user sent back. Today this check never fires when the number on screen is masked (dots, slash, dash), because the stored number holds only digits. A second entry for the same customer gets through. Loading a known customer can also trigger a second lookup while the fields are being filled. The walk-in customer screens have the same masked-versus-digits mismatch. Duplicate entries and repeated lookups must stop, so open accounts stay consistent.

When a customer is found, the view model writes the stored record back through its setters: the number in `CPF_CNPJ_CLIENTE`, then `NOME`, `RUA`, `COMPLEMENTO`, `CEP` and `TELEFOME`. `ClienteExiste` is already set first so the `CEP` setter skips the postal lookup. `JA_FORMATADO`, however, is set only after all of these assignments. Writing the number back re-enters the number's setter while the flag is still false, so that setter probably runs the search again. I will move `JA_FORMATADO = true` up next to `ClienteExiste = true` in both lookup branches, before any write-back. That mirrors the existing ordering rule. Flipping the flag inside the setter would be the other option, but the guard would then live in two places, and the ordering comment already states the intent. The later masking step that checks for a dash or a slash keeps running after the write-back.

The open-account check compares `Entradas.CPF_CNPJ_CLIENTE`, which is stored as digits, with the on-screen `CPF_CNPJ_CLIENTE`, which may already be masked, for example "11.222.333/0001-81". The two strings never match, so a second entry slips through. I will compare against `formatar_string.retira_so_numericos(CPF_CNPJ_CLIENTE)`. Reformatting the stored value instead would mean choosing between the CPF mask and the CNPJ mask, which is more fragile. I am assuming the stored value never contains a mask. That seems likely, since the other fixes normalize toward digits as well.

The walk-in customer view model has the same mismatch in its existence check. The delete helper should also send the number as digits so the server finds the row. A test should open an account for a customer, try a second entry with the masked number, and expect the number to be cleared. A second test should confirm that loading a known customer does not search twice.